The method that builds the skill data file fills a JSON object named `jsonChar`, even though it collects skill groups and writes them to `./Out/skill.json`. The name looks copied from the character export, which makes the method misleading and easy to mix up with the character code when reading or editing it. The accumulator should be named for the skill data it actually holds. Nothing else should change: the same keys and values, the same button letters, and the same output file and content.

The skill export fetches the "SkillGroup" array through `GetAsyncHttp` and loops over each entry. It uses the `group` field as the key. Depending on the type, it adds a `button` letter (T, Q, W, E, R, with cases 6 to 9 reusing Q to R) or marks the entry as `weapon`, then adds it to a JObject called `jsonChar`. That object is finally serialized to `./Out/skill.json`. The behaviour is right, but the variable name says "character". It was probably carried over from a character routine, and it makes every one of the many `Add` calls in the switch read as if skills were going into character data.

I'm renaming the local to `jsonSkill`, covering the declaration, every `Add` in the button switch and the weapon case, and the final `WriteAllText`. It's a purely local rename, so no other method or file is affected. I'm not restructuring the switch right now, for example by collapsing the repeated `Add` calls or mapping button numbers through a table. That would be a behaviour-sensitive refactor, and it would hide the intent of a simple naming fix. The one thing to watch is that every use of the old name gets renamed, including the one inside the file write. A missed one would either fail to compile or, if another `jsonChar` is in scope, silently write the wrong object.

A useful check is to run the export before and after the rename and compare the two `skill.json` outputs. They should match byte for byte, with the same keys, `button` letters and `type` values.